Validation failures in the GLAS and ILAS services are raised with an exception type named JaldaTec, an unclear name that says nothing about what it represents. Anyone reading a throw site, or writing a catch for business-rule failures, has to dig into the utility code to learn that it is the project's user-facing validation exception. These throws should use the project's CustomException type throughout, with every message text left exactly as it is. Callers and UI layers that surface these messages must keep showing users the same errors for bad dates, duplicate CNICs and missing fields.

In this file, each business-rule check ends by throwing JaldaTec with a message for the user. The item effective-date check does this when dt_itemEffectiveDate is before dt_CommDate or after dt_ExpiryDate. ValidateDependentEffectiveDate and the similar method after it do it when DateTime.Compare against the employee's creation or effective date gives a result below zero. The CNIC check does it when matchCNIC already holds CNICNo. A later loop does it when item.EffectiveDate is an empty string. The conditions are sound. The trouble is only the type they throw: its name is opaque and does not match the CustomException that the rest of the services are moving to.

The fix is to throw CustomException at each of these sites. I could wrap JaldaTec in a new subclass, or add an alias. Either one would keep two names for the same idea alive, and the goal is a single clear name. In a related file, the fully qualified form is also rewritten in place, from DordaTia.Utils.JaldaTec to DordaTia.Utils.CustomException. That suggests CustomException sits in the same DordaTia.Utils namespace, so the using directives this file already has should resolve it without new imports. I still need to confirm that by building.

The message strings must not change at all. That includes the trailing spaces and the dd/MM/yyyy formatting, because users see this text and some callers may compare or log it. In the shown lines only the type name changes on each throw. Every condition, including the strict less-than checks, stays as it is, so same-day effective dates are still accepted exactly as before.

The part most likely to cause trouble is outside this file. Any catch block that filters on JaldaTec, whether to turn it into a friendly response or to roll back an OracleCommand transaction, would stop matching once the throw sites change. Those failures would then fall through to a generic error handler. I need to search the whole solution for JaldaTec, including catch clauses, `when` filters and `is` checks, and update each one at the same time. I also need to decide what happens to the JaldaTec class itself. If no references remain, it can go. If another assembly still uses it, it has to stay until that assembly is moved over. The other GLAS and ILAS service files in this same set are being converted in the same way, so the search should end with nothing left over.

I also need to check what CustomException is. If it is a different class from JaldaTec rather than a rename, it must carry Message the same way, so that controllers returning ex.Message keep working. If JaldaTec is simply being renamed to CustomException, the behaviour is identical.

For tests, each validation should be driven into failure and the test should assert two things: the exception type is CustomException, and the message matches the current text exactly. The cases are an effective date outside the document period, a dependent dated before the employee's entry date, a dependent dated before the employee's effective date, a duplicate CNIC, and an empty EffectiveDate. A boundary test where the effective date equals dt_CommDate or dt_ExpiryDate should confirm that no exception is thrown. A higher-level test through the global handler should confirm that the user still gets the friendly message and not a generic server error.